When a player's general helps someone else win a stage, the backer gets the ally points when opening XiaoXi. The backing message only shows up after the next login, mixed in with the system notices. It should arrive with that same XiaoXi request and appear in its own backing tab, with its age shown.

Today onProcessMessageFlag in GUIXiaoXiStateHandler clears GameConnectionDataPool.Instance._versusMessageData. On success it reads "versusMessage" from processMessageFlagDataList and builds _versusMessage from it. Nothing backing-related comes through this path, so the backing message is not available until a later login.

The connection code is probably going to parse a "haveBackingMessage" flag and add a "backingMessage" entry to the list. I plan to mirror the versus handling rather than invent another channel. I will clear the pool's _backingMessageData up front so a stale message never lingers after a failed or empty reply. Then I look the key up with ContainsKey, store the data in the pool even when it is null, and only call BackingMessage.CreateNew when it is present. The pool field, the data class, BackingMessage and the tab UI still need a look. A test should press btnXiaoXi and check the notice shows without any age text. It should then press radBacking and see the message's age ("1 minutes ago").